The file menu's open action in the SCM UI works out which state of a file to fetch from the wrapper's stored state id, or else from its sync context. The repository file browser is moving to hand over the file item itself rather than just a state id, and the handler should use that item's state first, so files opened from the browser show exactly the version the node displays. The shared wrapper context enum is also being consolidated so that several names alias the same values. The handler must still build, and must still resolve local, conflict, unresolved, outgoing and incoming changes to the right state.

Today GetRemoteFileArgument fills in the component, item id and name. It uses fileItemWrapper.FileItemStateId when that is set. Otherwise it switches on ContextHint: the target state for a local change, the contributor's proposed state for a conflict, the last merge or before state for an unresolved change, and the after state for outgoing and incoming changes. The wrapper can now carry a FileItem, and the repository file browser builds it that way. So I want a fixed order of preference: the item's own StateId, then the stored state id, then the sync context. I am keeping the stored id as the second fallback because the older constructor, which takes only a state id, still exists. I am also updating the doc comment to state that order.

Both checks guard against null. One case matters in particular: the browser gets its item through an "as" cast, so a versionable that is not a FileItem gives a null item. With the new constructor, that also leaves the stored state id null. In that case the handler should fall through to the context switch rather than throw.

The enum consolidation forces the other edits in this method. In WrapperContext, Unresolved now aliases CHANGE_LOCAL, and UNRESOLVED becomes a separate member. If the switch kept both CHANGE_LOCAL and Unresolved, it would have two case labels with the same value and would not compile. So I am moving the switch to the names the handlers use: LOCAL_CHANGE, CONFLICT, UNRESOLVED and OUTGOING. INCOMING keeps its name, but it now equals CHANGE_INCOMING instead of being its own member. That probably means wrappers tagged CHANGE_INCOMING now reach the after-state branch, and that deserves a check. Other handlers that switch on these contexts probably need the same renaming. The repository browser's path lookup and the ignore menu contribution are already being moved to the aliases.

Tests should cover several cases. A wrapper with a FileItem should use the item's state even when a different stored id is present. A wrapper with only a stored id should use that id. A wrapper with neither should resolve through each context, with unresolved choosing the before state when LastMergeState is null. A wrapper tagged CHANGE_LOCAL should open the local change's target state.